When the sample count does not divide evenly by the requested width, the audio graph draws more columns than the texture is wide. The extra columns wrap onto the start of the next row, and the last partial column may never be flushed. Every column should stay within the width, and the trailing column should still be drawn.

Today `PerColumn` is `Mathf.FloorToInt(samplesCount / width)`. Rounding down makes each column slightly too small, so more columns are produced than `width`. For 88200 frames over 1000 columns, 88 per column gives just over 1002 columns, and the surplus wraps into the next row. Rounding up with `CeilToInt` gives at most `width` columns, with the last one shorter. I keep the column-per-sample model and change only the rounding, because handing out remainder samples across columns would complicate the loop.

A shorter last column relies on the flush check: the column is emitted when `NumOfRead` reaches `PerColumn`, or at the end of a read buffer once `Remaind` is zero. `index` probably marks the start of the current frame and steps by `channelCount`. If so, `index != samplesRead` is always true and never detects the end. Comparing `index + channelCount` against `samplesRead` should catch the last frame. A test should build a 1000-wide graph from 88200 frames and assert that pixel 990 in row 7 turns green while pixel 0 of row 8 stays black.